The 020 online receive path has no test coverage. A received file is named with its three-letter data ID first, followed by a timestamp, such as ITM20240105120000.txt. It should be imported using that data ID's initial definition.

I need a test that pins this down. A valid file must load all of its rows. A file with a bad date must be rejected with an error message that mentions the received data ("受信データ"), and it must leave the table exactly as it was.

A separate problem: if a failing path pops up a message box, the test run must not hang on it.

At the moment each test that expects message boxes creates its own MsgBoxAnswer in a Using block next to the form. Two FrmV7OutputBase tests do this, and so does the FrmV7MapSetCSVIn test. Each then checks ans.Titles. Any other test that ends up on a code path showing a message box has nothing to answer it, so the run would stall instead of failing. The new receive test deliberately takes a failing path, and that path might show a box. So I want answering to be on for every test, not just the ones that ask for it.

The simplest way is to have the test class own one MsgBoxAnswer. I make it a ReadOnly field named answer, make the class implement IDisposable, and dispose the field in Dispose. xUnit builds a fresh class instance per test and disposes it afterwards, so each test still gets its own answerer with a clean Titles list. I then drop the per-test Using ans and point the existing assertions at answer.Titles. This keeps their meaning: Assert.Empty for the item export, a count of 2 for the CSV layout save, and the single "値札データ出力" title for the price-tag export.

Keeping per-test Using blocks and adding one to the new test would also work. But it leaves every future test exposed to the same hang, so I prefer the class-level field.

The receive path needs an import definition to resolve. The FILE_INOUT.xml that ImportEnv writes only has ITM with PROC_TYPE 1 for input and output, plus PTB. The comment on the new test says the receive uses the initial definition, and I take that to be PROC_TYPE 0. So I add a second ITM input entry with PROC_TYPE 0 and PROC_NO 4. It points at the same IN_ITM_DEF, IN_ITM_USR and IN_ITM_USR_FIX files. How clsV7InputProcMain actually picks the definition, from the file name prefix and the processing type, still needs a check against that class. In particular I need to confirm it doesn't get confused by two ITM input entries. The existing import tests should still find their PROC_TYPE 1 entry, and I'll rerun them to make sure.

The test itself writes ITM20240105120000.txt in Shift_JIS with two rows. The date field is 20240105 in the first row and 0 in the second, so a zero date has to be accepted. The test calls DataInputOnline and asserts True, passing ErrMsg as the failure text so a failure explains itself. It then checks that ItemRows holds two rows.

Next it overwrites the same file with one row whose date is the seven-digit 2024010. A new clsV7InputProcMain must return False, its ErrMsg must contain "受信データ", and the row count must still be two. That last check shows a rejected receive neither adds a partial row nor wipes the earlier import.

Using the same file name both times also confirms the data ID comes from the name, not the contents. Whether the production code already wraps errors with "受信データ", and already undoes partial writes on failure, is something to confirm when running this. If it doesn't, that's the code to fix, not the test.